The check results are unreliable when one element carries several controlled attributes. On a Subject with two problems, both rows describe the same attribute instead of one row each. The "attribute is empty" warnings for Href-type entries can show up more than once. Vocabulary lookups walk the wrong list. Results also gained a URN column, but blank separator rows and message rows are still one cell short, so export and display do not line up. I want one correct row per finding, Href warnings reported exactly once, and every row as wide as the columns.

The reporting routine first collects the distinct contexts of an action set, then loops over each context. For each one it searches all entries for a Topic or Vocabulary entry with that context and calls IsTopcOk. The trouble is that the inner loop assigns every entry it visits to aI, the same variable that is later used to build the result row. Once the search finishes, aI holds whatever entry came last, not the entry that matched the context. So two contexts on the same line can produce rows that name the same attribute, which is exactly the duplicated Subject/FormalName symptom. I'll read each candidate into a separate local, aJ, and copy it into aI only when the context matches. The existing default, the first entry of actionSplit, still covers the case where nothing matches.

The Href block has the same defect, and it adds another. It overwrites aI and finalScope for every entry it walks while looking for types 3 and 4. Anything later in the context iteration that reads those two variables then sees the last entry of the action set. I'll give that block its own hI and hrefScope so the context's own aI and finalScope stay untouched. The one side effect I keep is setting hI.Error to 1 for codes outside 2 to 99, because that is the documented rule.

isHref is declared once, outside the context loop, and starts as false. It is not tied to the context currently being reported, and the context loop can run several times for one action set. That is how the Href warnings get repeated. I'll record in the first pass whether any entry has type 3 or 4. Then isHref is true only in the turn whose context is the empty string, which is the context Href entries carry. That gives at most one report per set. If there are no Href entries, nothing changes. If there is an empty context but no Href entries, the flag stays false.

The topic lookup has a separate bug. In the non-catalog branch the loop bound is always topicset.Count. For a Vocabulary entry, though, the list being searched is hrefTopicSets[aI.Index], which is only fetched inside the loop. When the two sizes differ, the loop either skips vocabulary entries or passes an index past the end of voc into InVocabolary. I'll choose the list before the loop: topicset by default, and the href vocabulary when the type is Vocabulary. The loop is then bounded by voc.Count. The None and Topic branches inside the loop do not reference voc.

On layout, results now have a URN column, and the CSV writer reads one more subitem per row. emptyLine and the message-row builder both still add seven subitems, so separator and message rows would be too short and fail on the new column. Both counts need to go to eight, and the emptyLine doc comment needs the same update. I still need to confirm that every other place that builds rows adds the same number of cells.

The tests should check that a line with two failing Subject attributes gives two FormalName rows with different text, one Ok-adjacent error for Chess, and an Euid warning. They should check that the Repeat-empty warning appears exactly once. They should also check that the CSV has a trailing URN field on every line, including an empty one for the xml:lang warning and a real URN where one applies. A vocabulary whose size differs from the topicset would exercise the loop bound.